The email side of OpenMedia can think the UCS connection is closed when it is actually open. It only learns the connection state from "UCSConnection" opened/closed actions that arrive after it starts listening. If the contacts module, which loads first, has already opened the connection, that action is missed. Email should reflect the real connection state from the moment it registers.

UcsConnectionState subscribes to GenericViewEvent in Register and flips IsUcsConnectionOpened only when the contact handling publishes a "UCSConnection" action carrying one bool. Before any such event arrives, the flag keeps its default of false. The contacts module loads before OpenMedia and may open the UCS connection before we subscribe, so that action is already gone and the email interactions wrongly treat UCS as closed. Waiting for the next event doesn't help, because there may never be one. Event aggregator subscriptions do not replay past events, so I need to read the current state directly.

I'll inject IUnityContainer and, in Register, after subscribing, resolve IContactHandling and take isUCSConnectionOpened() as the starting value. Subscribing first means a change published afterwards still updates the flag. If IContactHandling is not registered, as with no contacts module or in tests, Resolve throws ResolutionFailedException. I catch that and keep the event-only behaviour. I resolve lazily rather than taking IContactHandling in the constructor so that construction doesn't fail when it is missing. A test should register a fake IContactHandling that reports opened and check the flag is true right after Register. A second test should leave it unregistered and check Register doesn't throw.